When I drag a card onto a tab in the montage tab strip, or onto a montage panel's prompt, the cursor shows a copy badge. The card is really being moved, not duplicated. The drag feedback should show a move so the cursor matches what happens.

Right now the tab strip's drop target sets `e.Effects` to `DragDropEffects.Copy` in `DragOver` whenever `can()` accepts the drag. After `perform()` succeeds in `Drop`, it sets `Copy` again. The drag sources in `MainWindow` start `DoDragDrop` allowing `Move | Copy`, so the target is free to pick `Copy`, and WPF then shows the plus-badge cursor. That is misleading, because dropping a card on a tab relocates it. `MontagePanel`'s prompt target has the same issue: it reports `Copy` when `MontageApi.Add` succeeds.

I'll report `Move` in every one of those places. Rejected drags keep `None`. I'll also narrow both `DoDragDrop` calls to allow only `Move`. That way the sources can't negotiate a copy that never happens, and any target I missed still returning `Copy` would likely fall back to no-drop instead of a lying cursor. Those other targets probably need a look.

The queued `TabsChanged(structural: true)` rebuild and the `SetBand` handling stay the same. A test should check that `DragOver` reports `Move` when `can()` is true and `None` when it is false. It should also check that `Drop` reports `Move` only when `perform()` succeeds.